The post-calibration step that writes the chosen cashbox size to the acceptor copies `acceptor` into a redundant local variable first. This makes a short routine harder to read. Simplify it so the configuration is read, updated and written back directly, with no change in behaviour.

After calibration returns `ReturnCode.Ok` and the cashbox size parses as an int, the code assigns `acceptor` to a new `IPlatinumAcceptor` local named `newAcceptor`. It then calls `ReadConfigurationAsync` through that local, sets `config.Stacking.CashboxCapacity` to the value cast to ushort, and writes the configuration back through the same local. The alias adds nothing: it points to the same object, and `acceptor` is probably already typed as `IPlatinumAcceptor`, which still needs a quick check. I will call both methods on `acceptor` directly. The ushort cast and its comment about wrapping outside 0..65535 stay as they are.

This is the same kind of cleanup I'm doing elsewhere, dropping pass-through locals and casts in the bill-enable, status bar and configuration code. Nothing else depends on the local. A test should confirm that a successful calibration with a numeric size still reads the configuration, sets the capacity and writes it to the same acceptor.